The Stochastic Oscillator indicator has fallen out of step with the shared segment-indicator base and the OHLC helper routines it relies on. It still uses the old Y-axis field, the old deferred-setter helper, the old source-change notification and extension-style OHLC value extraction, and it declares a marker interface the other oscillators are dropping. Please bring it in line with the current shared API so it builds with its sibling indicators. Behaviour must not change: the 0..100 range, the overbought and oversold marks, styling updates and notification of dependent indicators should all work as they do today.

StochasticOscillator derives from SegmentIndicator and also declares IClippableIndicator. Its setters for the overbought and oversold ranges and colors, the two line colors, LineWidth and LimitYToStackSegment store the new value and then run their chart work through Invoke. All of its chart objects are tied to _yAxis: both PointLineSeries, both ValueLabels and the custom ticks that ConstructRangeMarks rebuilds at 0, OversoldRange, OverboughtRange and 100. Source values for the selected OhlcField are pulled with extension calls such as ohlcDatas.GetCloseValuesFromOhlcData(). After new points are added, the code calls UpdateIndicator on every indicator in _owner.Indicators and then pins _yAxis back to 0..100.

The shared pieces these calls depend on are moving. In StochasticMomentumIndex, WilliamsPercentRange and VolumeRateOfChange, the per-indicator axis fields (_axisY, an oddly named ohiev, _yAxis) are becoming _segmentYAxis. Their marker interfaces are going away, and AppearanceSettings is now reached through Definitions. So the base class probably now exposes the segment's Y axis as _segmentYAxis. The deferred-setter helper is probably now ApplyIfConstructed, and the per-indicator notification hook is probably now OnSourceUpdated. The OHLC extraction methods look like plain static members of OhlcDataRoutines rather than extensions. This class has to follow all of that or it will not build alongside the others.

I prefer renaming at the call sites over keeping the old names alive in the base through aliases or forwarding members. The sibling indicators are being moved to the same names, and compatibility shims would leave two spellings for one concept, with the old one drifting out of use. The same goes for the OHLC helpers: calling OhlcDataRoutines.GetXxxValuesFromOhlcData(ohlcDatas) directly is clearer than restoring the extension form for one caller. For IClippableIndicator, I drop it the way the siblings drop theirs. LimitYToStackSegment stays an ordinary property, so the clipping behaviour does not depend on the interface. I still need to check that nothing casts an indicator to IClippableIndicator.

The edge case that matters is setters running before the indicator is attached. The overbought, oversold and color setters call ConstructRangeMarks with no null guard, and that method touches _segmentYAxis.CustomTicks. So they rely on the helper skipping or deferring the work until the chart objects exist. The name ApplyIfConstructed suggests exactly that, but I should confirm it in the base class. The line-color, LineWidth and LimitYToStackSegment setters keep their own null checks on the data series, which is harmless either way. The fixed 0..100 range has to hold in two places: the SetRange call in ConstructObjects and the one after points are added. Both simply move to the new axis field.

Beyond this class, the remaining indicators and any code that still refers to UpdateIndicator, Invoke, the removed interfaces or the extension-style OHLC helpers need the same treatment. I should search for leftover uses once the siblings are done.

A test should set each range and color property before attaching the indicator and check that nothing throws. After attaching, it should find exactly four custom ticks on the segment axis, at 0, OversoldRange, OverboughtRange and 100, with the configured colors. Changing OverboughtRange afterwards should rebuild those ticks. Adding points should leave the axis range at 0..100 and notify every indicator on the owner. Each OhlcField choice should feed the matching column into the calculation.